The simulated input device in Zenrovan.UserInput gives wrong button results. GetButtonDown reports true on every frame a button is held rather than only on the press. GetButtonUp reports true whenever the value is anything other than 1. Any query for a button or axis that was never set throws instead of reading as idle. Scripted or test input needs down/up edges that behave like real input.

Today every query indexes the input dictionary directly. Asking about an axis nobody has called SetAxis on therefore throws KeyNotFoundException, when it should read as zero. GetButtonDown uses the same test as GetButton, so it is true for as long as the button is held. GetButtonUp compares against 1, so it is true for the whole time the button is released, and also for any pressed value other than 1. Nothing records when a value changed, so real edge detection is not possible. I will make GetAxis and GetAxisRaw fall back to 0 through TryGetValue, and route GetButton through GetAxis. SetAxis will note Time.frameCount whenever the value moves between zero and non-zero; setting the same value again, or one non-zero value to another, does not count. Down is then "pressed now and changed last frame", and up is "released now and changed last frame".

I check against frameCount - 1 and not the current frame because values are probably set during one frame's update and read in the next, which makes the edge last exactly one frame. Tests should pin that timing: down fires only on the following frame, repeated SetAxis does not re-trigger it, up fires once after release, and an unknown name returns false or 0 without throwing.